The centre value of TImageAlignment is spelled several ways across the codebase: MiddleMid, MiddleCenter, Middle_Center, CenterCenter, Alignment_Center. It should have one consistent name so callers stop guessing and code that centres sprites and text reads the same everywhere.

In this points/star drawable, StarSprite and TextSprite both use TImageAlignment.MiddleMid, so each is centred on startPos and the text sits on the star. Other scenarios reach the same centre alignment through MiddleCenter, Middle_Center, CenterCenter or Alignment_Center, and the loading scenario also uses Alignment_MiddleLeft. The enum is being collapsed to one name per position, so MiddleMid goes away and every caller moves to Center. Here that means replacing both MiddleMid uses. The scaling, the whole-pixel truncation of the star size, and the red-versus-white tint stay as they are.

This is not a local alias. Keeping every spelling as a synonym would leave the drift in place, so every usage has to move in the same change or the build breaks. That includes the other files, where Alignment_MiddleLeft callers and some TAnimationStyle names also change. Things still to check are any serialized or string-based references to the old names and whether duplicate enum values change equality behaviour. A test should confirm that Center places the star and the text at the same centre position the old value did.